The scene manager calls the ads plugin with a bare literal, 2722, to show the interstitial ad during scene transitions. The intent is unreadable and fragile if ad type values change. Calls should say which ad type they mean. A redundant cast in the singleton accessor should also go.

In the transition coroutine, after a 0.3 second wait, the code calls PluginManager.Instance.adsPlugin.ShowAd(2722). If that returns true, it subscribes OnAdsWillRemoveHandler so the cover stays until the interstitial is removed. Otherwise the cover goes at once. The number 2722 says nothing about which ad it requests. I want the call to name the interstitial type through the AdType enum, as AdType.AdTypeInterstitialAds, cast to int because ShowAd takes an int. I need to confirm that this enum member's value really is 2722. Otherwise the plugin would get a different ad type and the cover logic would change.

While I'm in this file, the instance getter does AddComponent<MySceneManager>() as MySceneManager. The generic AddComponent already returns that type, so the cast is just noise and I'll drop it. This matches related cleanup elsewhere, where handlers are passed as method groups instead of wrapped in new Action. Neither change should alter behaviour, provided the enum value matches. A check worth keeping is that ShowAd receives the same integer as before.